The parameterised ExecuteNonQuery on the shared connection binds its parameters without any size handling and without the database type, so it behaves differently from the other parameterised paths. Parameters should bind the same way on every engine.

Today ExecuteNonQuery(query, dbParameters) builds the command through GetDbCommand and then calls sql.AddParameters(dbParameters). That call gets no engine and applies no size check. The newer CreateCommand path takes a database type and can bind with a size check. The doc comments here also describe behaviour that no longer holds. ExecuteNonQuery's comment talks about a NullReferenceException "in the switch", and GetDbCommand's comment says it switches on the shared Connection's type, which forces a passed connection to match. GetDbCommand now simply runs on the given connection, or on the shared one when none is passed.

I pass Connection.DatabaseType and bind with the size check. This method always works on the shared Connection, so that type is correct here and no lookup on the connection object is needed. I also rewrite both summaries to match the real behaviour, dropping the NullReferenceException remark from ExecuteNonQuery's and keeping that execution errors propagate. The parameters are still bound before the `if (sql != null)` check, and I want to look at that ordering.

A test should send an oversized string parameter through this overload on MySQL and on another engine and check that it is treated the same way as in CreateCommand with the size check on. A second test should call GetDbCommand with a connection of a different type from the shared one.